Several data-handling classes use generic local variable names like `dictionary`, `ret`, `tmp`, `flag`, `value` and `list`. These say nothing about what the values hold. That makes the code harder to read and review. Rename these locals to describe their contents, with no change in behaviour.

In `DailyPVPBattleData.GetData`, the payload for a player is built in a local called `dictionary`. The method adds userId, userName, avatar, a score clamped to zero or above with `Mathf.Max`, rank, cup and hadVIP. It adds battleTeam only when `_battleTeam` is not null. The name only repeats the type. I'll call it `data` to match the method's purpose. The same kind of vague local shows up in the friend handler, `AreaData`, a guide trigger and a window, so I'm renaming those in the same pass.

This has to stay a pure rename. The keys, their order, the score clamp and the null check on battleTeam all stay exactly as they are. Where a new name would clash with an existing local or field, I'll pick another name rather than shadow it. The rename is in method scope only, so no callers need updating. There is no new logic to test. Existing tests that check the keys and values in the dictionary `GetData` returns should still pass unchanged.